The web-log dictionary logic can only list the entries of a dictionary table. Administrators cannot add, change or delete an entry through it. They need to keep these dictionary values current without editing the database by hand.

Right now the web-log dictionary logic class only passes GetDictionaryList through to webLogDictionaryDal. Nothing lets a caller save or remove a single entry. The shared dictionary logic under Public is gaining DictionaryEdit and DictionaryDelete, backed by the Pr_DictionaryEdit and Pr_DictionaryDelete procedures. So I give the web-log logic the same pair. DictionaryEdit takes a DictionaryParm and forwards it whole. DictionaryDelete takes the same parm but hands the DAL only TableEnglishName and ColumnCodeValue, which mirrors the Public side. Callers then work with one parameter type for both operations.

This means webLogDictionaryDal has to expose DictionaryEdit and DictionaryDelete with matching signatures, and that still needs a check. I keep the logic a thin pass-through with no validation and no caching, as GetDictionaryList already is. A test should confirm that an edit with an existing code updates the row rather than duplicating it, and that a delete removes only the row with the given code.